When deleting a kit fails because a job still uses it, the user gets only the generic error message. They cannot tell why the delete was refused or what to do about it. The message should say that the kit is in use by a job. Other failures should keep showing the general error, and the grid should stay unchanged in both cases.

In the kit delete handler, KitDB.delete_kit returns a long. A result above zero shows the confirmation and success header. Anything else falls into the else branch, which always shows the "massege_error" text. From the comment I am writing, -2 is the code for "a job uses the kit", but the handler never looks at it, so the user sees the same vague error as for any other failure. Other screens already handle -2 on their own, for example the sundry save path. I am following that pattern here.

I am keeping it small. The else branch stays, and I only choose the translation key inside it: "kit_delete_message_used" when result == -2, otherwise "massege_error". I am not adding a separate else-if block, because the title, buttons and icon are the same. The new key still needs to exist in the translation file. A test should check that -2 shows the in-use text, that 0 and -1 show the generic error, and that a positive result still shows success.